Doober rewards come out wrong when emissions overlap. If a currency-based emission starts while doobers from an earlier one are still in flight, the earlier total is discarded. The remaining particles then pay out from the new total only. Separately, currency emissions permanently overwrite the default per-particle reward, so later plain emissions pay the wrong amount. Every emission should pay out what it was given, and the default reward should stay intact.

Today the currency overload of EmitDoobers sets currentTotalCurrency to the new totalCurrencyAmount outright. If particles from a previous currency emission are still alive, their unpaid share is dropped and the new total is split across all live particles. AwardReward also writes the computed chunk into rewardAmount itself. After one currency emission, the default amount is clobbered and never restored. The plain EmitDoobers never clears ignoreDefaultRewardAmount either, so it keeps paying from a leftover currency pool.

My fix computes the payout in a local variable inside AwardReward, so rewardAmount is never mutated. The plain overload resets ignoreDefaultRewardAmount to false. The currency overload adds to the existing pool, but only when the previous emission was a currency one and pSystem.particleCount is above zero. Otherwise it starts from zero, so a stale remainder from a finished burst doesn't leak in. I prefer carrying the pool over to tracking separate pools per burst, because particles aren't tagged by emission.

One gap remains: a plain emission landing over in-flight currency particles switches them to the default amount. Tests should cover two overlapping currency bursts paying the summed total. They should also confirm that a plain emission after a currency one pays rewardAmount, and that a fresh burst after all particles die ignores any remainder.